The partner screen hard-codes the VIP level that unlocks high training and the top pill tier as bare numbers. These duplicate values defined elsewhere and can silently drift when thresholds change. The UI should follow the shared thresholds instead.

Right now the layout code decides whether to push TrianHighButton off screen, at x 3000, and move TrianHighDes into its place by checking vip < 6. The comment above it even admits that 6 is meant to match HIGH_TRAIN_VIP. Separately, the pill-count branch maps eatDan == 60 to a count of 20. That 60 is probably the maximum pill tier. If either threshold is retuned, this screen keeps the old number and shows the wrong button or count.

I'll compare against HIGH_TRAIN_VIP directly and use a MAX_DAN constant for the top tier. I'll also reword the comment so it no longer says the literal 6 matches the constant. I'm leaving the 30 → 15 branch as it is, since it isn't a maximum. I still need to confirm that HIGH_TRAIN_VIP and MAX_DAN are declared and reachable from UIGamePartnerHandle, and that MAX_DAN really equals 60. A test should check that behaviour is unchanged: at VIP 5 the button is hidden, at VIP 6 it shows, and eatDan 60 gives a count of 20.